The ILF Return screen decides which outward batch items count as completed by comparing their status to a bare number, 10. The same rule appears in both the count labels and the grid filter. A literal like that is easy to get wrong and gives no hint of its meaning. Completed should mean the named completed outward-item status, and both places should keep agreeing on it.

Right now the page loads today's ILF outward batch items for the branch. It counts those with Status == 10 as completed and everything else as not completed, and shows the two counts in the LinkCompleted and LinkNotCompleted labels. When a return link is clicked, LoadIlfReturn filters the grid with the same == 10 and != 10 tests. The comment already warns that the two places must agree. With a raw integer, though, nothing ties either place to what the status actually means. I want both comparisons to use (int)OutItemStatus.Completed. I'm keeping the integer cast because Status is compared as an int here. I'm keeping the shape of the Count and Where calls and updating the comment so it names the enum member instead of the number.

I still need to confirm that OutItemStatus.Completed really has the value 10. If it does, the counts and grid contents stay exactly the same and this is purely a readability fix. If it has a different value, the completed and not-completed split shifts, so I should check that before going further. The branch where a button matches neither link stays as it is. A test should check, for a mix of item statuses, that the two counts add up to the total and that each grid filter returns exactly the items its label counts.